When the device sends a learn event (type 0x23 or 0x24) before the reply to a command, the receive worker stops after recording the learn event and never stores the reply. The caller in sendReceive then waits forever. The wait on the reply count can also miss the worker's update, because the count is shared between threads without any synchronisation. Learn events should be recorded and skipped so the reply still arrives, and the caller should reliably see a stored reply.

In ReceiveThread, a successful read is sorted by message type. Learn events 0x23 and 0x24 only set learnCommand. Any other type is copied from index 1 into recMsgBuf[0] and recMsgCount is incremented. After the switch the method returns unconditionally, so the worker ends after the first read, whatever that read was. If the first message is a learn event, nothing is counted, and sendReceive spins in its unbounded loop on recMsgCount == 0 with no way out. I want the reply branch to return straight after counting. A learn event should fall through so the worker reads again, and only a failed read should take the else branch and return.

The counter has a second problem. recMsgCount is a UInt16 that is incremented on the worker thread and decremented on the caller thread. The wait is a plain empty loop on a non-volatile field, which the JIT may hoist into a single read. I am making the field an int so I can use Interlocked.Increment and Interlocked.Decrement, which have no UInt16 overload. I am also making the spin read it with Volatile.Read. I am keeping the busy-wait itself as it is. The doc comment on ReceiveThread needs to describe reading on past learn events and ending on a reply or on a failed read.

A failed read still ends the worker with nothing counted, so that path still leaves the caller spinning. That is out of scope here. A test should feed a learn event and then a reply. It should check that learnCommand is set, that sendReceive returns with the reply's type, length and payload, and that the count is back to zero afterwards.